The HUD stores tooltip settings (a flag, a distance and a dirty marker) but never does anything with them. Nothing the player looks at ever shows a tooltip, so the new research node placement spots on data panels cannot show their tech info. The HUD also has no place showing sector access levels. I want the HUD to show the tooltips of whatever the player is looking at within the configured distance. An interaction mode should be able to replace those tooltips or choose which kind it wants, and the hide setting should be respected. I also want a row for each sector, updated once the player has some access to it.

Right now the HUD builds its quest log, the two stat readouts and the mode and prompt labels. For tooltips it only exposes public getters for a flag, a distance and a dirty marker, with a comment saying some per-frame logic reads them. SetTooltipValues stores the flag and the distance, and ClearTooltip empties the container. Nothing ever fills the container, so a provider such as the research node placement trigger, which now returns a TechInfoTooltip from createTooltips, would never be seen. I'll move that per-frame logic into the HUD's own update and make the state private. The flag becomes "hidden", because that is how it is used, and the distance gets a default of 5 so tooltips work before anyone calls SetTooltipValues.

The update order is as follows. First I ask the current InteractionMode whether it overrides tooltips. If it does, I show its list, but only when the container's children are not already the same elements in the same order, so the UI isn't rebuilt every frame, and I forget the normal target. Otherwise I take the mode's requested tags, falling back to Normal when no mode exists, and look for a target unless tooltips are hidden. I rebuild through createTooltips only when the target, the tags or the dirty marker changes. I call updateTooltips every frame so values like the TechInfoTooltip stay live. When there is no target, I clear only if something is actually showing.

Finding the target starts from the player's first raycast hit, and only if it is within tooltipDistance. I walk up the parents to the first transform that has a TooltipProvider. If a transform has several providers, I prefer the one that is not a PropBehaviour, so a part such as a placement trigger on a data panel wins over its prop. I also require the enclosing PropBehaviour to still resolve in the world through tryGet on its handle. That way a deleted prop whose GameObject lingers for a frame doesn't keep its tooltip, and a provider with no prop above it gets none. I could have kept the state public and driven it from elsewhere, but the HUD owns the container, so keeping target, tags and dirty next to it avoids things drifting out of sync. ClearTooltip now also resets the target and the dirty marker, so the next frame rebuilds cleanly.

The mode lookup uses FindObjectOfType on InteractionModeSelector every frame. That is simple, and the selector is probably unique. It may be worth caching later, but it keeps the HUD free of extra wiring for now.

For sectors, I create one row per SectorId value except None, inside a "sectors" container. Each frame I refresh a row only if its access server is cracked or its access level is above zero. Rows for unreached sectors are never refreshed, so I still need to confirm how SectorRowElement shows itself before its first update. The arguments passed besides the level and current tick are fixed placeholders for now.

Tests should pin down a few things. There should be one sector row per non-None sector. No tooltip should appear beyond the distance or while hidden. A part's provider should be chosen over its prop's. The tooltip should disappear once the prop leaves the world. A mode override should replace the normal tooltips without being rebuilt every frame. A change of tags or the dirty marker should trigger a rebuild.